In SunnyDanceCtrl, the two color fields that hold the sprite's starting color and its faded, fully transparent target are named A and B. Those names say nothing about what the fields hold, so the fade logic is hard to read and maintain. Give them descriptive names without changing behavior.

Right now Start grabs the SpriteRenderer, stores its current color in A, and builds B with the same RGB and zero alpha, so a fade only touches transparency. The Chinese comments on the declarations already explain the roles, "原始颜色" (original color) and "目标颜色" (target color). The single-letter names still make every use site opaque, and the English comment in Start has to say "Same RGB as A" to explain itself. I'll rename them originalColor and targetColor to match those comments, and update the Start comment to refer to originalColor.

Both fields are private, so nothing outside the class can reference them. Other members of this class that I haven't checked may still use A or B, such as whatever reads AddAlphaEffect, and I need to update those too. The compiler will flag any I miss. Behavior stays the same, so no new test is needed. Existing fade behavior just needs to keep working.